The text report of calculation results leaves out the belt stage for drive layout 8. Layout 8 has a belt drive: its ratio is computed and shown on the form. But the saved file lists neither the belt ratio under "Передаточні відношення" nor the belt efficiency under "ККД". The report for layout 8 should include both lines, as it already does for the other belt layouts.

Today SaveToText decides whether to write the "пасової передачі" lines by checking Program.ns against "3", "4", "5", "7" and "9". It does this twice: once before writing Gear.uBel under the ratios heading, and once before writing Program.kkdp under the efficiency heading. A comment next to the first check says the two sets must stay in step. Layout 8 is missing from both. That is probably an oversight, because layout 8 is a belt + worm + chain arrangement and the form computes a belt ratio for it. So a saved layout 8 report silently skips its first stage.

The fix is to add "8" to both conditions and update the comment to match. Pulling the set into a shared helper would stop the two checks drifting apart again. But I'm keeping to the existing pattern and the existing comment so the change stays small. Other places that branch on Program.ns, such as the open-stage cases, probably deserve a look for the same gap. A test should save a layout 8 result and check that both belt lines appear. It should also check that a non-belt layout still omits them.